The window's colours are written as three separate byte arguments, so they cannot be matched at a glance against the hex colours used everywhere else, and several public members of the main window carry no doc comments. I want the brush colours in this window, and in the shared chrome helper it relies on, written as ordinary hex strings. I also want short summaries on the main window's public members. This matters so the palette is easy to read and compare, and so the window's API explains itself.

Right now MainWindow builds its four status brushes (Good, Amber, Warn, Dim) by calling Chrome.Frozen with three byte literals each. Chrome builds Ink, Gold and Paper the same way. Frozen makes a SolidColorBrush from Color.FromRgb and freezes it. That works, but a colour like 0x8F, 0xD1, 0x8F cannot be searched for or compared with the "#8FD18F" style that designers and stylesheets use.

I'll change Frozen to take a hex string and parse it with a BrushConverter, casting the result to SolidColorBrush and still freezing it. I could keep the byte overload and add a string one next to it, but two ways to spell the same thing is what I'm trying to remove. Frozen is internal, so its callers are probably only inside this assembly: the seven brushes here and in Chrome, which all need rewriting. I still need to search the project for any other callers. Each hex string has to match its old bytes exactly, for example E0 6C 5A becomes "#E06C5A". The converter throws on a malformed string. These are static fields, so a typo would fail when the type loads rather than quietly giving the wrong colour. That is acceptable, but it means every literal must be checked.

While I'm in MainWindow, I'll add summaries to Ready, SendShareStatus, SavePlacement and RunScriptAsync to say what each is for. Their behaviour stays the same. A test could pin down that Frozen("#8FD18F") gives a frozen brush whose colour is R 0x8F, G 0xD1, B 0x8F.